The tests carry their own copy of the "capture everything printed to the console while something runs" logic. The same redirect-and-restore pattern also lives inside GameHost.Run. These two copies can drift apart. There should be one shared way to capture console output that the host and the tests both use.

Right now the test Game class has a static Printed helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. The Game constructor uses it to record Log, and the plugin-reload test uses it to capture the error about the wardrobe's model. GameHost.Run does the same swap by hand around Execute, and it writes the answer and any "? " error message straight to its local StringWriter. I want a single public static GameHost.Printed in the host and Run built on top of it. Run would then print the answer and error lines through Console.WriteLine, which goes to the captured writer while Printed is active. Its output should stay the same.

In the tests, the local helper goes away. Both call sites switch to GameHost.Printed, and nothing else in this file needs to change. The finally-based restore has to stay so that a throwing action never leaves the console redirected. The existing assertions already check the Log contents and the loader error text, and those should keep passing unchanged.